The regenerated protocol definitions no longer have a `Lock` value in `Pb.ChairStatus`, so the live room's seat handling no longer compiles. A locked seat is now reported as `CsClose`. Clicking a locked singer or boss seat must still refuse to put the user on the mic.

The singer-seat and boss-seat click handlers compare the raw int `Chair.Status` with `(int)Pb.ChairStatus.Lock` and return early so that a locked seat does not lead to `UpperMicrophone`. That member is gone from the enum. The server now expresses a closed or locked seat as `CS_CLOSE`, which has value 1 rather than the old 6. I can't keep an integer literal of 6 or add a local alias, because the server no longer sends that value. The check has to compare against `CsClose`, the same as the empty-seat finders and the lock-visibility converters.

The order of the checks stays as it is. The occupant test still runs first, so an occupied seat whose status is `CsClose` still opens the card, which matches the existing comment. A test should set a seat's status to `CsClose` with no occupant and confirm that `UpperMicrophone` is not called. A second case should confirm that `Malfunction` and the other statuses behave as before.